Three problems in the TFTP server main window. After the log is cleared, the overflow counter still counts from before the clear. The config dialog is never freed after it closes. A failed restart is logged from a worker thread instead of the UI thread, and the restart is not reported as failed. All three need fixing.

ClearListBox empties the cache and the list box, but it leaves mCountLogMsg alone. The next overflow after a clear therefore reports the number of hidden messages carried over from before the clear, not starting from one. I reset mCountLogMsg there as well. A test should clear the log, add 1026 lines, and check that only the oldest line is dropped and that the "not shown" message counts one. Separately, the config form opened with ShowDialog is never disposed. A modal form stays alive after it closes, so I dispose it once the dialog returns.

In RestartTFTPService the catch block runs on the pool thread. It calls AddLogItem directly, which touches lstLogMsg from the wrong thread. It also leaves bResult unset, so the failure path may not be taken. I set bResult to false there and send the log call through this.Invoke with AddLogItemHandler, as the other code does. Because Invoke blocks until the UI thread handles the call, a test should show that the line appears only after the UI thread is free, and that a single "Error" box is shown.